On the death screen's fighter picker, the FP caps shown for Brad and Bruce are swapped. Bruce's label adds Brad's saved FP cap bonus to his base of 60, and Brad's label adds Bruce's bonus to his base of 80. Each label should show that fighter's own base plus their own saved bonus, so players see the correct caps before they choose.

DeathScreenCapFP_Bruce sets MyLabel.text to " " plus 60 plus PC_HUD.SV_BradFP_Cap. It does this in both places: the block under the "is covered" comment and the later block. DeathScreenCapFP_Brad mirrors it, using 80 plus SV_BruceFP_Cap. The cause is only a cross-wired field name. The grey/white colouring driven by BruceAlive and BradAlive is correct and stays the same. The fix is to point each class at its own fighter's field, SV_BruceFP_Cap for Bruce and SV_BradFP_Cap for Brad. I need to change all four assignments in each file, because each file repeats the same code twice.

When both bonuses are equal, the bug hides itself, so the test has to give them different values. I'll set SV_BradFP_Cap to 5 and SV_BruceFP_Cap to 10, open the picker from a defeated state, and advance a frame. Then I'll assert Brad's label reads " 85" and Bruce's reads " 70". With the swapped fields those would read " 90" and " 65", so the test fails on the old code.